When several remote forms overlap the one being refreshed, the terminal shows them in the wrong stacking order: a lower form can end up painted over a higher one. Refreshes and shutdown also leave bitmaps undisposed, so graphics resources build up over a long session. The terminal should show overlapping forms with the topmost on top, and those bitmaps should be released promptly.

The overlay routine walks formsList, which is ordered topmost first, and stops when it reaches ownerForm. Each visible form above the owner is drawn onto the bitmap in that order, so the topmost form is painted first and every lower form after it, covering it. The fix is to walk the same set backwards: find the owner's index and go from the form just above it up to index 0. That way higher forms are drawn last. I could sort a copy or reverse the list, but an index loop keeps the current slice and adds no allocation. If the owner is not in the list, the old loop never hit its break and drew every form. Starting from Count − 1 keeps that behaviour, and the drawing order is now bottom to top.

On disposal, the per-form gbitmap is built for each visible form and then dropped. I'll dispose it once its retry loop finishes, still inside the visible branch. I'll probably leave it as an explicit Dispose rather than a using block, to keep the retry loop's structure unchanged. The blank bitmap sent at termination goes into a using block, so it is released after SendBitmap and Terminate. A test should stack three overlapping forms over an owner and check that the top form's pixels win. It should also cover an owner missing from the list, and check that termination still sends the blank screen.